When the database initializer builds the menu options from saved configuration, it turns on the medicine menus for Wholesale businesses and leaves them off for medicine shops. Medicine shops should get the medicine menus and wholesale shops should not. This should match what the admin side already does.

MenuOptionsFromConfig in DatabaseInitializer sets Medicine to true when BusinessType is Pharmacy or Wholesale. The doc comment gives the same example. The comment will point to AdminService.MenuCatalogOptions as the reference, and I read that as treating Pharmacy and MedicineShop as the medicine businesses. I still need to open it and confirm that. If the two differ, the menu slugs that legacy modules expand to at startup disagree with what the admin screens produce. A medicine shop then loses its medicine menus, and a wholesaler gets menus it has no use for.

The smallest fix is to swap Wholesale for MedicineShop in the pattern and correct the comment. Making the initializer call the admin helper would remove the duplication, but that means reaching into another service's internals, so I keep the check local. A test should build options for Pharmacy, MedicineShop, Wholesale and Retail and check that Medicine is true only for the first two. It should also check that the initializer and AdminService agree for every BusinessType.